Every place in the game scripts that spawns a prefab wraps the call in a redundant conversion to GameObject. Most use a cast in parentheses, and one uses an "as" conversion. This happens in the boss, in several enemy types, in the cloud spawner and in both player shooting scripts. These conversions add nothing, clutter the bullet-spawning blocks (the boss alone repeats one eight times in a row), and imply that Instantiate returns an untyped Object here. I want these spawn calls written plainly, with gameplay exactly as it is today: same bullets, same positions, same directions, same sounds.

In TekiBoss, each shooting branch assigns the spawned projectile with a form like GameObject tamaclone = (GameObject)Instantiate(tama). This covers the eight-way burst from tamaclone_2 to tamaclone_9, the single tama2 shot, the random-direction tekitama2 shot, and the aimed shot whose muki points toward the player. Right after each spawn the code sets the clone's position, and in some branches it sets the tekitama2 muki vector. The casts exist probably because the fields are declared as GameObject while the code was written as if Instantiate returned Object.

Unity's Instantiate has a generic overload that returns the same type it is given. If tama, tama2 and the other prefab fields are GameObject, the call already yields a GameObject, and the cast does nothing. I should confirm that each field really is typed GameObject and not Object. If one is Object, dropping the cast would make that line fail to compile rather than fail at runtime, so the compiler will catch it.

I could instead replace the eight near-identical boss clones with a loop. That would change structure and variable names beyond the stated goal, though, so I will only drop the cast and leave every position, muki and delta reset line untouched. The same edit applies across the project: Teki2_2, Teki4, Teki4_2, Teki5, Teki6, PlayerShooting and PlayerController all use the cast form. KumoController uses "as GameObject", which would quietly return null on a type mismatch. There the generic call is stricter, not looser. Other scripts probably have the same pattern and still need a search for "(GameObject)Instantiate" and "as GameObject".

No behaviour should change, so no new test logic is needed. A sensible check is that the project compiles. Then a play test should confirm that the boss still fires its eight-bullet phase and its single tama2 shot. It should also confirm that random and player-aimed tekitama2 bullets still move as before, and that clouds and player shots still appear at their usual offsets.